This file has two compiler warnings, and they hide real problems in a noisy build. The graphics namespace is imported twice. A local velocity vector is set to zero and then never read. The file should compile cleanly, with no change in behaviour.

The file opens with the Microsoft.Xna.Framework.Graphics using directive twice, and the compiler flags the second one. In the method that sets up position from _origin, a local Vector2 named velocity gets both components set to zero. Nothing after that in the method appears to read it. The acceleration from _randomizer, the rotationAnchor and the position math do not depend on it. I should still search the rest of the method to be sure velocity is never used later, for example passed into a constructor.

The fix is to delete the duplicate directive and the dead local, not to suppress the warnings. Wiring velocity into something would invent behaviour no one asked for. Removing it does not change the random draws, because velocity never called _randomizer, so the acceleration sequence stays the same. No new tests are needed. A clean build with no warnings for this file is the check, and any existing tests of the spawned object's position and acceleration should still pass.